The workspace/stream picker user control carries a pile of using directives for namespaces it no longer draws on, from the foundation client and UI helper settings to DTOs and REST utilities. This clutters the file, hides its real dependencies and invites needless coupling. Please trim the imports to what the control actually needs.

At the top of the file, in the com.ibm.team.scm.ui.usercontrols.workspacestreampicker namespace, the using list pulls in com.ibm.team.foundation.client, the Jazz.UiUtils.UIAppHelpers namespaces, com.ibm.team.scm.common.dto, the filesystem common core rest and utils namespaces, com.ibm.team.client and com.ibm.team.foundation.client.rest. My aim is to drop these and keep the rest: repository common and service, foundation ui, scm common and wrappers, the filesystem rest client core, registry and client namespaces, and foundation core wrappers. I am not rewriting any types to fully qualified names. The list should simply reflect real usage, which also makes it visible that the control does not depend on the foundation client and UI app helpers.

The risk is an extension method or type that resolves only through one of the dropped namespaces, because such a break does not show up by reading. So I still need to check the rest of the file, and the other files in the same change, for any remaining reference. A clean build of the project is the real test. No behaviour should change, so the existing picker tests should pass unchanged.